The test-built 100 mL beaker from LayShaoBei has no colliders on the layers that pours and a funnel's stem look down for. Anything set above it never finds it, so a funnel can't be shown running out into it. The beaker needs a receiving body so tests can check that liquid leaves the funnel at the stem rate, lands in the beaker, and the funnel ends up empty.

Today LayShaoBei builds the beaker GameObject with the named children that _ShaoBei_S.Awake looks up by name. It puts MeshRenderers on the mesh and Body children, scales Body, and wires up the steam particle system. Nothing in it carries a collider on the layers a downward cast probably uses to find a receiving vessel. So a funnel placed above it has nothing to hit, and the new funnel-over-beaker check in the AR tests can't pass. I'll add one child per receiving layer: "labQDZJT" and the layer named by EncryptedStrings.Get(4508), whose text I leave unread. Each child gets its layer set through LayerMask.NameToLayer and a BoxCollider roughly the size of the body, centred so its bottom sits at the beaker's base. Separate children, rather than one collider, are needed because a GameObject has only one layer.

The box has to go in before _ShaoBei_S is added, so Awake sees the finished hierarchy. The comment above the helper should also mention the boxes. The funnel test pins the behaviour down. It checks that about 5 ml leaves in half a second, that the beaker gains what the funnel lost to two decimal places, and that the funnel is empty after two more seconds.